The hit-test state that the window and docking classes keep is an untyped integer. Every place that sets or checks it has to cast the named hit-test zones to int, and nothing stops an unrelated number from being stored or compared. The result is noisy code and easy mistakes in the resize, drag and double-click logic. I want this state to carry the hit-test zone type itself, so that sides, corners and the caption are handled by name and stray integers are rejected at compile time. Resizing, dragging, maximizing and the values returned to Windows must behave exactly as they do now.

Today `HitResult` is read and written as an int, and every use goes through `(int)HitTestValues.X`. In this file the mouse-move handling tests a series of rectangles built from `dBorderThickness`: the four borders, the four corners and the caption area. It stores the matching zone in `HitResult`, sets the cursor back to an arrow when `DoesAllowResize()` says no, and then starts dragging only when `this.HitResult` equals `HTCAPTION` and `CanMove(e)` allows it. The splitter and docking code, the native hit-test routine in the frame, and the double-click and left-button-down handlers read the same value in the same way.

The cause is simply the declared type. Because the stored value is an int, the compiler cannot tell a zone from any other number, and every assignment and comparison needs a cast. My plan is to declare `HitResult` as `HitTestValues`, probably at its definition in the base window class, and then drop the casts everywhere it is used. I prefer this to keeping the int and adding helpers such as an `IsResizeZone(int)` predicate. Helpers would hide the casts without fixing them, and the long `!=` chains in `DoesAllowResize` would still accept any integer.

The part that needs the most care is the point where the value leaves the managed side. In the frame's native hit test, each branch returns `(IntPtr)HitResult`, and the fall-through returns `(IntPtr)HitTestValues.HTCLIENT`. C# allows an explicit conversion from an enum to `IntPtr`, so those returns compile without change. They still send the enum's underlying numeric value back to Windows, so the message result stays the same as long as the enum's members keep their Win32 values. I will not renumber anything in `HitTestValues`.

Other edge cases need checking. The default value of an enum field is zero, just as it was for the int, so a window that has never been hit-tested still starts from the same number. I need to confirm what, if anything, that maps to in the enum, and that no code depends on a sentinel such as -1 stored in `HitResult`. The `switch (HitResult)` blocks in the docking code must change their case labels from `(int)HitTestValues.HTRIGHT` and the like to plain enum members. Otherwise they no longer compile, which is the point of the change. I also have to search the rest of the project for any code that assigns raw integers to `HitResult`, compares it to integer literals, passes it to an int-typed parameter, or overrides it with an int type in a subclass. Each of those will now be a compile error that needs a one-line fix, and none of them should be papered over with a cast back to int.

The work is mechanical but broad. It covers this file's border and corner hit tests and its `HTCAPTION` drag check, the second border-test file with its drag threshold and splitter checks in `DoesAllowResize`, the frame's native hit-test method and its mouse handlers, the docking switch statements, and probably more files that reference the property. I will not touch the rectangle maths, the cursor resets, or the order in which zones are tested, so which zone wins where rectangles overlap stays as it is.

Tests should pin the behaviour down rather than the types. For points placed on each border, each corner and the caption, the stored `HitResult` should be the expected zone, and the native hit test should return the same numeric value as before. A point outside every zone should give `HTCLIENT`. `DoesAllowResize` should return false for caption and client hits, and should defer to the splitter lists for the docked sides. A double click on the caption or the top border should still toggle maximize, and left-button-down on the caption should still record the drag start information.